The BLOCK entity exposes a BlockOwner property that only casts its Owner to a BlockRecord. It duplicates Owner and clutters the public API. The owning block record should be reached through Owner alone, so there is a single way to get it.

Today BlockOwner returns this.Owner as BlockRecord. It adds nothing over Owner except the cast, and it quietly returns null whenever the owner is unset or is not a BlockRecord. The class summary also names BlockOwner, so the two read as separate concepts when they are the same link. I could keep the property marked obsolete, or give Owner a more specific type on this class. A shim keeps the duplication alive, and retyping Owner ripples into the base entity. Simply dropping the property is the cleanest choice. I will also reword the summary to say that the block's owner is the record.

Anything that calls BlockOwner has to switch to Owner, casting where it needs record members. That probably includes code in the DWG reading path, and I still need to search the whole project for it. The cast's null case has to be handled at each of those call sites, as it is now. A test should pin down that a Block belonging to a record reports that record as its Owner.